The interstitial ad flag and its setup method are misspelled ("Instestitial", "Intestitial"). This makes them awkward to find by search and easy to mistype. They should be spelled "Interstitial" everywhere, in the app, the Android listener and the tests, with no change in behaviour.

Right now the static flag on App is named InstestitialPlayed. The Android interstitial listener sets it to false when the ad is closed or fails, and to true when the ad finishes. App reads it so that the first listen tap, while playback is stopped, shows an interstitial instead of starting playback. The listener's private setup method is initIntestitial, which Show calls before displaying. Both names are typos of "Interstitial". That matters because searching for the correct word misses them.

This is a pure rename, so every reference has to move together or the build breaks. That means the property in App and its check before ShowInterstitial, the three listener callbacks, the private method and its call in Show, and the test that resets and asserts the flag. A compatibility alias seems pointless for an app-internal property. The existing test, which asserts the flag turns true after the interstitial is shown and that playback starts only after it, should still pass unchanged apart from the name.